The hyperlink menu cannot act as the host of the table of contents pages it shows. Those pages can only be hosted by a shell window or a wrapper page. A page shown inside the menu needs its window, template folder and refresh calls, and the menu should pass those on to the window that hosts it.

Today ITableOfContentViewModelManager declares its own members: OwnerWindow, ViewTemplateAddress, RefreshLists, RefreshDocumentCounter and Dispatcher. I want HyperlinkMenuViewModel to host pages, so it must implement this interface. The menu also needs a manager of its own above it, the window that hosts the menu. That manager only has to supply the same kind of services, so I move the shared members into IHyperlinkMenuViewModelManager. ITableOfContentViewModelManager then simply derives from it and stays empty. This keeps every existing host valid as long as it still implements the same members. It also means any table of contents host can host a menu, without two parallel interfaces that have to be kept in sync.

With the using directives gone, the System.Windows and Dispatcher types now live only in the base interface. The menu forwards ViewTemplateAddress, RefreshLists and RefreshDocumentCounter to its manager with null-conditional calls, so a menu without a manager gives a null template address and does nothing on refresh. It implements Dispatcher explicitly. I still need to check that every existing implementer and every construction of HyperlinkMenuViewModel is updated for the new manager argument. A test should pin down that a page's refresh calls inside a menu reach the window that hosts the menu.